The match dialog's cancel handler is named CancelMath, a typo for "match" that also appears in the comment above it. The name and comment should read CancelMatch so the code says what it means and is easier to search and maintain.

In the Init path, when leaderId equals UserModel.Instance.Uid, the dialog shows CancelBtn. It clears the button's onClick listeners and wires up a private method called CancelMath. That method switches on type to cancel the right kind of match. The name is a misspelling of "match", and the comment about RemoveAllListeners keeping a single handler repeats it. Nothing about the behaviour is wrong. The cost is readability, and a search for "Match" misses this handler. The same sweep is tidying unclear local names in other views.

The method is private and is only referenced through AddListener in this class, so renaming the declaration, the AddListener argument and the comment together is enough. It still needs a quick search in case anything refers to the handler by name as a string, such as a serialized persistent listener or a reflection call. No test needs to change. A manual check that the leader still sees a working Cancel button, and that other members don't see it, covers the change.